The UI code in KXLotteryCardPanel still raises compiler and analyzer warnings: a cast that does nothing on the month-card index check and a stray double semicolon where the collider size is set. These should be cleaned up so that real warnings stand out. Behaviour must not change.

In SetCardData, the month-card check casts LotteryCardItems.Count to int before subtracting one. Count is probably already an int, so the cast only adds noise and draws a redundant-cast warning. In the click-area setup, the line that sets bc.size from BtnSprite.localSize for the Nomal click rect ends with two semicolons, which leaves an empty statement. Neither one changes how the code runs. I drop the cast and the extra semicolon. The comparison cardIndex == Count - 1 and the collider assignment stay exactly as they are.

This is part of a wider warning sweep. Other panels and utilities get the same treatment: redundant float casts, unused locals such as tempv and totlatime, and DateDiffOfHour, which loses its only caller. Before deleting DateDiffOfHour I still need to search the project for other callers. I don't think a new test is needed. The things to confirm are a clean build with fewer warnings and that tapping the last card is still treated as the month card.